The duration text ("Dauer: ...") leaves out a minute or second count of exactly 1. For example, 61500 ms comes out as "Dauer: 500 Millisekunden." instead of "Dauer: 1 Minuten 1 Sekunden 500 Millisekunden." Every non-zero minute and second count should be printed, so that the reported duration matches the real elapsed time.

The formatter builds the duration string on a StringBuffer. It only appends the minutes part when duration / 60000L > 1L, and it only appends the seconds part when duration % 60000L / 1000L > 1L. So a count of exactly one minute or one second is silently dropped. The comment above these checks even admits this, and its example contradicts itself. The milliseconds part is always duration % 1000, so 61500 ms turns into "Dauer: 500 Millisekunden." and a full minute and second disappear. The cause is the threshold: it should be 0, not 1.

I'm changing both comparisons to > 0L and replacing the confusing comment with one that states the rule and gives the correct example. I'm not adding singular forms like "Minute" or "Sekunde": that would be a separate wording change, and the code has no such branch. Zero values still fall to the else branches, which I leave alone. A test should check 61500 ms, exact multiples such as 60000 and 1000, and values under one second.